The item behaviours around the tiki and its spitball are full of redundant casts. These include `as Transform` on `Find`, `as TikiSpitballBehaviour` or `as LightBehaviour` on generic `GetComponent<T>()`, and similar noise. They add clutter and compiler/IDE warnings without changing behaviour. The goal is to clean them up so the code reads plainly while every behaviour stays exactly the same.

In the spitball behaviour, `collision.GetComponent<LightBehaviour>()` already returns a `LightBehaviour`, so the trailing `as LightBehaviour` does nothing. Likewise `transform.Find("SpiritSpitBall")` already returns a `Transform`, so wrapping it in `(... as Transform)` before `.gameObject` is noise. This appears in both `SetCosmeticFireball` and the `SetOnFire` override. Dropping these casts cannot change semantics. An `as` to the static type never turns a non-null reference into null, and a missing child still throws on `.gameObject` just as before.

The same pattern appears in the tiki, vanity, powderkeg and rat hole behaviours, so I'm cleaning those together. Examples are `GetComponent<TikiSpitballBehaviour>() as TikiSpitballBehaviour`, `this as ItemBehaviour`, and `SpawnItem(...) as GameObject`. One spot needs care: the tiki's ghost-level check drops `(int)Level`. That is only harmless if `Level` is already an int or converts implicitly to one, so I need to confirm its declared type first. No test should observe a difference; compiling cleanly and a quick play of spitball lighting and cosmetic fireballs should be enough.